The device and SIM lookups each pin a 32-byte buffer and hand its address to the platform layer, but the local handle is named `bufferText` in both places. The name suggests the variable holds text, when it actually holds the pinning handle for a raw byte buffer. That misleads anyone reading or maintaining the interop code, which needs care because every handle must be freed. The two methods should name the variable for what it is, and their behaviour should stay exactly as it is.

In both the device-ID path and the SIM-ID path, the code allocates a 32-byte array (`imeiData` and `imsiBuffer`). It pins the array with `Microsoft.Phone.InteropServices.GCHandle.Alloc` using `GCHandleType.Pinned` and passes `AddrOfPinnedObject()` to `_platform.GetDeviceIdBytes` or `GetSimIdBytes`. Later, inside the `_available` block, it calls `Free()` on the handle. The handle variable is called `bufferText`, yet it is neither text nor the buffer. It is the pin on the buffer. The real bytes are only turned into text afterwards, through `Encoding.UTF8.GetString`. The name blurs the difference between the handle and the data. That difference matters most where a reader has to confirm that every `Alloc` has a matching `Free`.

I am going to rename the variable to `bufferHandle` in both methods and update its three uses in each: the allocation, the `AddrOfPinnedObject` call and the `Free` call. I considered a broader cleanup, such as wrapping the `Free` in try/finally or merging the two near-identical pin-and-read sequences. I am keeping this change to a pure rename so it carries no behaviour risk and stays easy to review. Those structural improvements can come separately.

Because the variable is local to each method, nothing outside these two methods depends on the name. No other files need to change. No new test is needed beyond what already covers these methods. Existing tests for the device and SIM data retrieval should still pass unchanged, which confirms the rename left behaviour intact.